Several UI and data classes call the profile service by its bare name, `ProfileService`, through `using static Cyvavio.ApplicationServices`. That short name no longer reliably resolves to the application's profile service. These call sites should compile and reach the same service instance without ambiguity, while behaviour stays unchanged.

In OpenPlayLootDrop_ViewController, OnLoad reads `ProfileService.GetLocalProfile().LooseLootDropIds` when no loot union is supplied. The same pattern appears in many other view controllers, cell bindings, data sources and MissionUserData. Each relies on `using static Cyvavio.ApplicationServices` to bring the static `ProfileService` member into scope. The simple name `ProfileService` is probably now also a type name visible to these files, so C# name lookup can bind to that type instead of the static member, or report ambiguity. I choose to spell out `ApplicationServices.ProfileService` and add `using Cyvavio` so the `ApplicationServices` name resolves. Renaming the other symbol would also work, but it would ripple further than qualifying each caller.

I keep the static import, because these files probably still use other members through it. The wider codebase needs a search for any remaining bare `ProfileService` uses, including event subscriptions such as OnLocalProfileVehicleItemsUpdated. The fix is purely about name binding. The only meaningful check is that everything compiles and that these screens still read the same local profile as before.